The power-up and evolution screens are being reworked, and they need things from the player profile bridge that it cannot give today. It cannot say what a power-up or an evolution of a champion costs by the game's tables. It cannot supply the stat rows the screen lists, or say which skills a power-up's answer levelled up. It cannot tell the menus that their champion list is out of date, or take consumed heroes out of the profile's teams. Without these, the menus would read game tables and loadouts themselves, or show wrong costs and leave stale team members.

The bridge already holds the Evolve request path and helpers such as FillChampionStats and FillChampionSkillVO. It has nothing the reworked PowerUp and PowerUpResult menus can ask for costs, stat rows, skill-up VOs or loadout cleanup. Those menus now take InventoryBridge.Instance instead of building their own bridges, and the card-profile params now derive from Game.PowerUpParams. The queries they need therefore belong on this bridge, which already speaks ChampionVO. It is better not to let each menu reach into MetaComponent and PlayerProfileComponent on its own.

For costs I fetch MetaComponent from GameApplication.Instance.GameDefinition and ask the tables directly. A power-up costs soft currency, from GetHeroPowerUpCost by the champion's Star and Level. When either the champion or the component is missing, I return an amount of -1 and do not throw, so the menu can tell there is no cost. Evolution asks GetEvolutionCost for the champion's star. Where the tables have no entry for that star, I return an empty list, and the menu can treat that as maxed. Both return lists of CurrencyCostVO, so a later cost in more than one currency needs no change to the signature.

The stat rows come from the champion's definition: the pre-combat stats of championData.def, for Health, Attack, Defense, AttackSpeed, CritRate and CritDamage, in that order. Each value goes into the champion's Stats and into a PowerUpStat row, which is then handed to the callback. If no list is passed, a new one is made. If the definition has no pre-combat stats, every value is zero. There are honest limits here. The material ids are not used yet, so the rows show where a power-up starts and are no projection of its result. Rows are appended to a list the caller passes in, so a caller reusing a list must clear it first. FillChampionStats runs before any check on the champion, so a null champion would probably fail there; callers must not pass one.

For skill-ups I build a ChampionVO from the response's HeroDef, fill its skills, and map each position in SkillUps to the entry at that index in ValidSkills. Positions at or past the count are dropped, not indexed. If either SkillUps or HeroDef is missing, I return null. The menu can check for null to mean there is nothing to show.

I add a plain settable IsDirty flag that a power-up sets so the champion list reloads. RemoveChampionsFromLoadouts strips the given unique ids from every loadout's TeamIds. It returns early when LoadoutInfos is null and skips teams whose TeamIds are null. This keeps consumed materials from lingering in defense or other teams. It only edits the local profile, so whether the server agrees still needs a look on the calling side.

Tests should pin down the following. The power-up cost must equal the table value for a given star and level, and be -1 for a null champion. Evolution must return one entry matching the table, and none at a star without an entry. The stat rows must come out as six, in the fixed order, matching the pre-combat values, and must also be written into Stats. Out-of-range skill positions must be dropped, and a missing HeroDef must give null. Removing ids must clear them from every team and leave other members in place.